In the product information view, a product's purchase history for a customer should show one line per order, with the quantity being the total of all that order's rows for the product. Today, an order with several rows of the same product shows up as several separate entries instead of one combined line. Sales reps reading the history then see inflated order counts and split quantities, which misleads them about how the customer actually buys. Each order should appear once, under its id without leading zeros, with the summed quantity.

The history comes from BLLOrder.RetrieveOrdersByProduct. For each row it reads, it loops over resultOrder looking for an Order whose Order_Id equals the row's orderId. If it finds one, it reuses that order as ordItem and does not create a new one. The Order_Id kept on those Order objects is probably stored without leading zeros, because the history displays ids unpadded. The orderId taken from the row is still the padded database value, for example "0000000503". The Equals test therefore never matches, create stays true, and every row of the same order turns into its own entry.

The smallest fix is to compare against orderId.TrimStart('0'), the same form the stored id probably already has. I prefer that to padding the stored Order_Id, which would change what the view shows, and to rewriting the grouping, which the create/reuse loop already handles once the key matches. Whether the quantities really add up on the reused order depends on the code after the match. That still needs a look, but the test will settle it. One edge case: an id made only of zeros would trim to an empty string. That is unlikely for real orders, and trimming only the row's orderId keeps the comparison consistent anyway.

The test should pin down the exact failing case. I will write one order, "0000000503", for a separate customer so existing fixture data doesn't interfere. It gets two rows of product 10003, with quantities 6 and 12. The assertion is that RetrieveOrdersByProduct returns exactly one order, "503", holding a single item of quantity 18. The test file needs System for DateTime.Today and CYVANIX for the WELRANO_ORDER and WELRANO_ORDER_ITEM row types used with OrderRows.Write.